The speed patches are full of bare numbers that only make sense if you already know the game's scheme: 0 for pause, 1 to 3 for the running levels, 4 for slow, -1 and 0 for "the game's own" slow and fast gear, 400 for Harmony's priority, and a 40x cap typed straight into a log line. Some comments are also wrong: the key handler is described as a postfix that runs after the game's HotKeyManager, though it is a prefix. I want the same behaviour, but with the meaning written into the code and the comments made accurate, so the file can be changed safely.

The speed patches compare and pass speed levels as raw integers everywhere. HeldFastSpeed checks `GetSpeedLevel() != 3`, HoldChosenSlowSpeed bails unless `speed != 4` is false, BeforeSpeedChange treats `speed == 0` as a pause, and the GameSpeedKeys table maps each game hotkey to 4, 1, 2, 3 or 0. The sentinel values are just as bare: `_slowIndex = -1` and `_forcedSlowIndex = -1` mean the game's own slow, `_fastGear = 0` and `_forcedFastGear = 0` mean the game's own high speed. A reader has to go back to the doc comments each time to recall what those numbers are, and the same numbers appear in other files, such as the speed buttons, the clock ticker and the speed ladder, where they can drift apart.

I'll route every one of these through named constants. Levels go through PauseToggle.Paused, Normal, Double, Triple and Slow. The two "game's own" sentinels go through SlowGear.GamesOwn and FastGear.GamesOwn, because the meaning of -1 and 0 belongs to those gear helpers, not to the level scheme. The fast log line currently formats a literal 40f as the cap. That number should come from FastGear.MostScale so the message cannot disagree with the cap it reports. In Hook, Harmony already names 400 as Priority.Normal, so I'll use that instead of keeping the number plus a comment that explains it.

I'm keeping this mechanical rather than folding levels into an enum. An enum would ripple into the game's own API, which takes and returns int levels, and into every GameSpeed construction, SpeedTarget case and cast. Named int constants keep all comparisons and calls byte-for-byte equivalent. Every substitution has to stay value-for-value: a slip between Double and Triple would silently change which level the fast gear logic reacts to. The gear of 0 in `new GameSpeed(PauseToggle.Slow, 0)` inside SetResumeSpeed is a gear number rather than the fast sentinel, so it stays a plain 0. The redundant `(float?)` cast on the null branch in HoldChosenSlowSpeed can go, since the target type already gives the conditional its type.

The comments need correcting in the same pass. HandleSpeedKeys is registered as a prefix (its method is passed in the prefix slot and it reads `__runOriginal`), yet one comment calls it a postfix and its doc says it answers keys after HotKeyManager has run. Both should say prefix, and that it runs before HotKeyManager.Update. The note on the forced slow index credits only ApplyTarget, but ChangeSpeed's plain-level path also sets `_forcedSlowIndex`, so it should name both. I'll also rename Labels to SlowLabels, and its loop variable from `multiple` to `speed`, because the items are slow speeds, not multiples.

The other files that use these levels, which the sibling edits to the buttons, clock ticker and ladder already reflect, should use the same constants. I still need to check the rest of the project for leftover bare levels or sentinels.

Since nothing should behave differently, the useful test pins the constants to the values the code used before: Paused 0, Normal 1, Double 2, Triple 3, Slow 4, SlowGear.GamesOwn -1, FastGear.GamesOwn 0, and MostScale equal to the 40 the log printed. A test should also confirm that GameSpeedKeys still maps each HotKeyAction to the same level as before. Existing tests of slow-index stepping and fast-gear selection should pass unchanged.